Some local names in the dashboard and demo-data services are hard to read. In the dashboard snapshot, the list of today's invoices is called `today_inv`, a snake_case abbreviation that breaks the camelCase used by the surrounding variables. In the demo expense seeding, the local lookup helper is named `C` with a parameter `c`, which says nothing about what it does. I want these names to be descriptive and consistent with the rest of the codebase so the code is easier to follow. Behaviour, figures and seeded data must stay exactly the same.

In the dashboard snapshot method, `today_inv` holds every fetched invoice whose `CreatedAt` is at or after `today`. Nothing bounds it from above, as the comment beside it points out. The method then uses it to split today's lines into sell and buy sets, and its `Count` feeds `TodayInvoices` on the `DashboardSnapshot`. The neighbouring names are `todaySellLines`, `todayBuyLines` and `todayExpenses`, so the snake_case abbreviation stands out and reads like a leftover. `todayInvoices` fits the pattern. It also matches the snapshot property it fills, and that is fine because one is a local and the other is an object-initializer member.

In the demo data seeding, `ExpenseService.GetCategories(false)` loads the expense categories, and a local function `C(string c)` returns the first category whose `Name` equals the argument. A one-letter function with a one-letter parameter forces the reader to scroll up to see what `C(L.T("إيجار")).Id` means. I'm renaming it `CategoryByName` with parameter `n`, which makes each of the four `AddExpense` calls self-explanatory. The lookup still uses `First`, so a missing localized name still throws, as the existing comment about the categories having to exist already implies. I'm not changing that. Making it tolerant would change behaviour, and this work is meant to rename only.

I considered going further, for example by extracting the invoice filter into a helper or sharing one category lookup across services. That would widen the change and risk altering query shape or semantics. The point here is readability with zero behavioural difference, so plain identifier renames are the right scope. The same clean-up of cryptic locals (`mineInvoices`, `sa`, `payCash`, `to2`, tuple `Item2`/`Item3`) is happening in other services, and this file should follow the same convention.

There are no edge cases in the logic, since every expression keeps its operands and order. What I need to check is that every use of the old names is updated. `today_inv` appears in the two `SelectMany` chains and in the snapshot initializer. `C` appears in all four expense calls. A missed use would simply fail to compile, so the compiler covers completeness. I should also make sure the new local name `todayInvoices` doesn't collide with anything else in that method's scope.

Tests should pin the observable numbers rather than the names. With the demo data seeded, today's expenses should still total 41,200, the figure the comment states. A dashboard snapshot should report the same `TodayInvoices`, `TodaySales`, `TodaySoldWeight` and `TodayMaking` values as before for a fixed set of invoices, including one created before midnight that must be excluded. Any existing dashboard or demo-seeding tests should pass unchanged.